When the player wins a level, the victory fade-out is started directly from the beat timer's callback, which runs off Unity's main thread. Unity components must not be touched there, so the fade-out can fail or behave unpredictably. The staff update can also read a stale beat count. Victory should fade out reliably, and each beat's staff update should see the correct tick.

The beat timer callback runs on a timer thread. On each beat it sets timer_update to true and only then increments tick_count. FixedUpdate polls timer_update and, probably, uses tick_count to advance the staff, so it can pick up the flag before the new count is written. At the end of a sequence the callback calls fader_script.fade_out() right there when plr_script.victory_state is true. The failure path already handles this better: it only sets reset_flag, and FixedUpdate does the reset because, as the existing comment says, the timer thread cannot move the player or change components.

I'll follow that same pattern for victory. I add a victory_flag that the callback sets. FixedUpdate checks it, clears it, and calls fade_out on the main thread before the reset check. For the tick, I increment tick_count before setting timer_update and mark timer_update volatile, so the write order holds and FixedUpdate sees the new count once it sees the flag. A lock would also work but is heavier than this single-writer handoff needs. reset_flag and victory_flag stay plain bools, which is consistent with the current reset handling. A test should confirm the fade starts from FixedUpdate only once per win, and that each staff update uses the incremented tick.